Peer review code compares and assigns status, recipient-type and activity-type IDs as bare integers, such as 2 for closed or 1 for a user recipient. This is hard to read and easy to get wrong. The values should be referred to by name throughout, with no change in behaviour.

In this file, closing a peer review sets StatusID to 2 and then sets IsActive to null, which the page's IsActive == true checks read as closed. The author-assignment lookup filters PeerReviewAssignments on RecipientType == 1 and the author's UserID. When no keeper exists, a new assignment is created with RecipientType = 1. Nothing at these points says that 2 means Closed or that 1 means a user rather than a site. The snapshot save, the CommCenter selection code and the user-resolution code repeat the same numbers, so one shared set of named values should replace all of them.

The named values must map to exactly the integers used today: Open 1, Closed 2, User 1, Site 2, Created 1. The author query runs in LINQ against the database, so I still need to confirm the comparison translates the same way once the literal is a named value. A test should pin down that closing writes status 2 and that the author keeper is stored with recipient type 1.